The proxy credential code in the configuration manager uses the abbreviated local name `nwcreds` throughout: in the method that tries each credential case in turn, and in all nine case methods. The abbreviation is hard to read and does not match the type it holds.

I want these locals to have a clear, descriptive name that matches their type, used the same way everywhere. Nothing else should change: the order the cases are tried, what each case sends to the server and the proxy, the log messages, and the return values.

The outer method builds one credential from a chain of null-coalescing calls. The order is 6, 9, 7, 8, 5, 4, 3, 1, 2, and the first non-null result wins. The comment above the chain warns that reordering it changes which credential is kept and how many requests reach the server. Most case methods follow one pattern. It declares a `nwcreds` local set to null. It builds a `NetworkCredential` in some way: two-argument, with the decrypted `UserDomain`, from a `SecureString`, or from `CredentialCache.DefaultNetworkCredentials`. It assigns that to both `objWebRequest.Credentials` and `objWebRequest.Proxy.Credentials` and calls `GetResponse`. It nulls the local if the response is null or an exception is caught, and returns it at the end. Case 1 also returns from inside the try block, and that return also has to use the new name.

The only problem is readability. `nwcreds` is a clipped, plural-sounding name for a single `NetworkCredential`. It appears dozens of times across nearly identical methods, so it makes the code harder to scan. I'm renaming it to `networkCredential`, which matches the type name in camel case, everywhere it is declared or used.

The code does suggest a larger cleanup. The nine cases are near-copies, and many share the same request-and-response scaffolding, so folding them into a shared helper is tempting. I'm deliberately not doing that here. Those methods differ in small ways that matter, such as two-argument versus domain forms, `CredentialCache` entries keyed by "Basic" or "NTLM", and default credentials. A structural refactor would need its own review against that ordering comment. I'm also leaving the log text alone, including spellings like "recieved" and "Domian". Someone may be searching logs for those exact strings, and changing them is a separate decision. The trailing `?? null` in the chain is redundant, but it is harmless, and I'm leaving it as it is.

Several edge cases need care. The rename must reach every use of the local, not just the declaration, assignments and returns I touch first. Cases 4, 5 and 6 build their requests in ways I'm not editing, and the success branches of every case also need a look for any remaining references. The compiler helps here: once the declaration is renamed, any leftover `nwcreds` fails to resolve, so a clean build confirms I caught them all. I also need to check that the class has no field or property already named `networkCredential`. If it does, the new locals would shadow it silently and the build would not complain. These are method locals, so no signature, caller or serialized name changes, and no other file should need editing.

Behaviour must stay exactly the same. The same credential objects go to the request and the proxy, the same values are nulled on failure, and the chain still tries the cases in the same order and keeps the first non-null result. I'll read each case after the rename and compare the three assignment sites: the constructor or default-credential assignment, the request credentials, and the proxy credentials. I want to be sure none was accidentally changed or dropped.

A pure rename needs no new test of its own. Still, whatever covers this code should pin down what the rename must not disturb. That means checking that the chain returns the first case that succeeds and never calls later cases. It also means checking that a case whose `GetResponse` throws, for example on a 407, returns null and the chain moves to the next case. If tests can intercept the outgoing request, they should also confirm that the request and its proxy receive the same credential instance.